When the report runs with execType "zxqkfl001", procurement plans whose planned amounts should add up to more than zero still drop out of the results whenever any one of the three plan money columns is empty. These columns are general budget, fund and account money. A plan that has only general budget money and no fund or account amount is silently left out. The filter should treat an empty amount as zero, so that every plan with a positive combined planned amount appears. This applies to both queries in the report that use this filter.

For the "zxqkfl001" execution type, both query builders append a condition that adds PRO_CON_INFO.PLAN_GENERAL_BUDGET_MONEY, PLAN_FUND_MONEY and PLAN_ACCOUNT_MONEY and keeps the row only if the sum is greater than zero. In SQL, adding NULL to anything gives NULL, and NULL > 0 is not true. So any row where even one of the three columns is null is excluded, even when the other columns hold real amounts. Plans that are funded from a single source probably leave the other columns empty, so they disappear from the report.

The fix is to turn each operand into zero when it is null before adding them. The query uses iif and isnull functions, so I will wrap each column as iif(isnull(col),0,col), and the rest of the SQL stays unchanged. I am choosing this over Nz or COALESCE to follow that existing style, though I should check what the target database accepts. I have to make the same edit in both places that build this condition. The block near the top groups by PURCHASE_PLAN_ID, and the later block groups by PRO_CON_INFOID and the execution-situation fields. Leaving either one unchanged would make the two report views disagree. The parentheses around the whole sum stay the same, so the AND still joins to the rest of the WHERE clause in the same way.

Edge cases follow from the new logic. A row where all three columns are null now sums to 0 and is still excluded, which matches the rule that only positive totals are counted. Negative values are passed through unchanged. A test should cover three cases in each query. A plan with only PLAN_GENERAL_BUDGET_MONEY set and the other two columns null must appear. A plan with all three null must not appear. A plan with all three populated and a positive total must appear, as it did before.